In the jump target script, SetModel and the path-status update read awkwardly. One assigns a compound-assigned result back to the same variable, and the other keeps a throwaway local. Tidy both so the code is easier to read, with no change in behaviour.

In SetModel, isActive is first set from CanTackleTarget(tackleTargetType). The next statement is `isActive = isActive &= (...)`. The compound `&=` already stores the result in isActive, so the outer assignment only writes the same value again. It works, but it looks like a mistake and invites someone to "fix" it wrongly. A plain `isActive &= (index >= 0 && index < models.Count);` says exactly what is meant: stay active only if the index is within models. For bools, `&=` is not short-circuiting, but the right side is a cheap bounds check with no side effects, so it makes no difference.

In the path update, the local `a` holds PlayerMovement.me.GetLastTacklePosition() and is used once, right away, in CalculatePath. Passing the call inline reads better and evaluates the same thing in the same order. Neither edit changes behaviour, so there is nothing new to test. Existing checks that the collider enables only for valid indices and targets that can be tackled should still pass.